The domain settings forms compare combo box indexes and stored settings against bare numbers: 0 to 3 for header section types, 3 for the button styles in the actions display, 1 for the popup action menu, and 0 to 4 for background and workspace styles. A reader has to work out from comments which number means what, and nothing ties these values to the domain record that stores them. Please give these values names that everyone can read and share, with no change in behaviour. Also, the local passed to the server reload command is misleadingly named and should say what it holds.

Right now the form picks which controls to show by switching on raw indexes. The three header section handlers (layoutHeaderType_R, layoutHeaderType_C and the left-hand one) each switch on SelectedIndex with case 0 for a logo with a pixel height, 1 for text with a size, 2 for a size only and 3 for no link URL. The centre section also lets default fall through with case 3. The actions display shows the button style colour and size controls when cboDisplayActions.SelectedIndex is 3 or more. The folder actions setup forces cboFAAllOther to index 1. In the other form, background and workspace styles use cases 1 to 4, plus 0 for the workspace's "None". Thumbnail mode is set to 0 for disabled. The only explanation for any of these numbers is a nearby comment.

The trouble is that the same meanings live in several places, and they line up with values stored in the VirtualDomains.DomainRec fields. If someone reorders a combo box or reads a saved value elsewhere, nothing links the numbers together. I want one named definition per meaning on VirtualDomains, next to the record type that holds these values. Every comparison should then use those names.

The values could be enums, but SelectedIndex and the record fields are plain ints. An enum would need casts in every switch and every assignment, and the casts would add noise to code that is meant to get clearer. Integer constants on VirtualDomains work directly as case labels and as values to assign. They must be declared const, because C# case labels need compile-time constants. A static readonly field would not compile in a switch.

Each constant has to equal the literal it replaces, or the behaviour silently changes. The header type names need to cover 0 through 3 in the order logo, text, user, none. The button style threshold has to stay 3, and the popup action menu value has to be 1. Background styles need a subtle check. The background switch uses SelectedIndex + 1, so plain is 1 through image 4. The workspace switch uses SelectedIndex directly, with none as 0 and then the same 1 to 4. One set of background style names therefore serves both, as long as none is 0 and plain through image are 1 to 4. The thumbnail disabled value must stay 0. The centre header's fallthrough from the none case into default should stay as it is. The existing comments describing the indexes can stay as documentation.

Separately, the basket options handler declares a local called alertLevel. It is set to 0 and passed as the third argument to lCom.RCTL_Command for "reloaddomain". Going by how RCTL_Command probably uses that parameter, it is about the length of the reply, not an alert level. I'll rename it to replyLength and keep the value at 0. I still need to look at RCTL_Command's signature to confirm that reading before I settle on the name. Other callers that pass a similarly misnamed local probably deserve the same rename.

The other forms that touch these fields need the same treatment, and the constants themselves have to be added to VirtualDomains. Any remaining literal uses of these indexes elsewhere should be found and converted, so no stray numbers are left. A test should pin down the constant values against the combo box item order: logo 0, text 1, user 2, none 3, button styles 3, popup 1, background none 0 through image 4, and thumbnails disabled 0. It should also check that selecting each header type and display action index still shows and hides the same controls as before.